When a player save fails partway, for example because no database connection is available, the manager stays marked as still saving. Every later save, whether from the timer or from the memory monitor, is then skipped. A failed save should still end, so later saves run.

In SavePlayers, IsSavingPlayers is set to true. When the caches aren't all empty, the code stops the memory monitor, flushes every PsdCache, calls SaveProgress, then waits on the delay/GC/OnSavingPlayersFinished chain. Only after all that do the stopwatch stop and the flag reset. If FlushAllItems or SaveProgress throws, the exception skips both the reset and the continuation that restarts the monitor. The flag stays stuck true, the monitor stays stopped, and the later saves that are supposed to run no longer happen.

I'll wrap the flush and SaveProgress in try/finally so the delay, GC and OnSavingPlayersFinished chain still runs and the monitor restarts. An outer finally will stop the stopwatch and clear IsSavingPlayers in every case. The exception should still reach the caller rather than being swallowed. The test fills a cache, sets ConnectionProvider.IConnectionProvider to null so the save throws, and restores the provider in a finally. It then asserts that SavePlayers throws and that IsSavingPlayers is false afterward.